The whole-match test against the computer checks only the win/lose message and the first record, never whether the result window lists each place's points. Its match also plays with random dice, so a run cannot be repeated. The test should be reproducible and confirm the finish rows show the right points.

Today the test starts an AI match and runs PlayerStep up to 8000 times until GlobalData.finish. After Wait(4) it asserts the "You Win"/"You Lose" text and the first record's rank. The dice are plain random, so each run plays a different game and a failure cannot be replayed. Calling Dice() with no values right after StartAIMatch probably installs the scripted dice with an empty queue. Since ScriptedDice now seeds its base Random with 1, the whole match becomes deterministic.

For the points, I loop over GlobalData.rank.Keys and compare rank[place][1] with the text of child 2 of "finish_" + place. Index 0 of an entry is compared with the nick, so index 1 is probably the points. Child 2 is probably the finishPoints label and still needs a look. That label carries a Points component, and ModalWindow may hide the rows in its Start before Points has run. The scene builder therefore has to add ModalWindow after the rows are created. The Wait(4) gives the texts time to settle.